Document.NewID is moving from an out parameter to a ref parameter for the numeric id it hands back. The recurring invoice form still calls it with out in four places. Those places are the new-record setup, the save path, and the generated CR and invoice headers. Until they follow, the form will not build against the new signature. Auto-numbered recurrence invoices and the vouchers they generate must keep getting their document number and stored id exactly as before.

Today the form calls Document.NewID with an out int. It uses the returned string as the document number, in docNoBox, docNo, cv.jrno or invh.jrno. The id comes back in newDocId or ddocuid. For the recurrence invoice itself, that id goes into curtab under "recurrednum". The other forms in the project are switching the same argument to ref. So NewID probably now expects the caller's variable to arrive already holding a value rather than only writing it. A call with out no longer matches, and each call site here has to pass the variable with ref.

The least invasive fix is to keep each call as it is and change only the argument modifier. I don't want to add an overload that keeps out, because the rest of the codebase is moving to the one signature and two entry points would drift apart. The catch with ref is definite assignment. In the save path newDocId is set to 0 just before the call. In the invoice branch ddocuid is declared as 0. For the first call and the CR header I still need to check that newDocId and ddocuid are fields or are initialised before use. If they aren't, I initialise them to 0, as EquipUsageForm has to do with autoNum.

Nothing else in the form should change. The IsAuto checks, the ReadOnly handling and the comparison of docNoBox.Text against the newly drawn number stay as they are. A test should create a recurrence invoice with auto numbering on. It should check that docNoBox shows the number and that "recurrednum" holds the id. It should also check that generating a CR or an invoice still fills jrno in the header.